Many test methods in the game's xunit test suite start with a "JobNN_" prefix, for example Job19_FreeHuntGeneratesPassengerAndCargoTasks and Job20_MissionCompletesOnTimeAndFailsWhenLate. These numbers mean nothing to anyone reading the code or a test report. They clutter the names, and they group tests by an outside numbering instead of by what the tests check. Doc comments repeat the same numbers, such as "(job 28)". The test names should say only the behaviour under test, so that failures read clearly and no stale numbering is left to keep up to date.

The TasksTest class holds a run of [Fact] methods whose names start with a job tag: Job19_, Job20_, Job21_, Job22_, Job23_ and Job25_. After the prefix each name is already a full sentence about the behaviour, for example CargoTaskFormsTheTrainAndLeavesItsWagonsAtTheStation or SpeedLimitSignAndFineOnlyAboveTheLimit. The prefix adds nothing that the rest of the name doesn't say. It only ties each test to a numbering scheme that a reader can't decode from the code.

The problem is readability and upkeep, not behaviour. In a test runner's output the numbers sit first and push the meaningful part of the name to the right. Sorting by name groups tests by job number, not by class or subject. Tests in one class carry mixed numbers: this class has 19 through 23 and 25, and a single job such as 20 is spread across several unrelated checks. If the numbering ever shifts, every name is wrong. Dropping the prefix is the simplest fix.

I could rename the tests into new descriptive names or regroup them into classes by feature. That would turn a mechanical cleanup into a judgement call on every test, and the sentence-like names after the prefix are already good. Another option is to keep the numbers as xunit traits or in the DisplayName. But nobody seems to rely on them, so moving them would only carry the meaningless data forward. Stripping the prefix and keeping everything after it word for word is the smallest change that solves the problem.

I need to check for collisions. Within this class, removing the prefix must not leave two methods with the same name. Job20_PassengerTask…, Job20_CargoTask… and the others are all distinct after the underscore, so there is no clash. Method bodies, attributes and helpers like Start, Drive, Doors and StartMission2 stay untouched. Tests that never had a prefix keep their names. Since xunit finds tests by reflection and not by name, nothing calls these methods directly. Any CI filter or script that picks tests by a "Job" pattern would stop matching, though, and that still needs a look.

The same cleanup has to run across the rest of the suite so the convention is consistent. EditorToolsTest has Job29_ and Job30_ names. LevelStartTest uses Job11_ to Job13_ and Job25_ to Job27_. LevelControlsTest uses Job14_ to Job18_, Job24_ and Job27_. SaveLoadTest's class summary ends with "(job 28)", which should go as well so no stray reference to the numbering remains. In each place, only the prefix or the parenthetical is removed.

There is no new behaviour to pin down here. What the suite should confirm is that the same set of tests is discovered and passes after the rename, the same count per class, with no duplicate names that would fail to compile. A quick search afterwards for "Job" followed by digits, and for "job " with a number in comments, should find nothing left in the test sources.